The dealer picker on this sales form decides what to show from the logged-in user's business organization. Some of those checks compare the organization's name as text, such as "DistrictAgent" or "KeyAccountGroup", while others compare enum values. A misspelled or renamed organization name still compiles but never matches, so the user quietly gets the wrong dealer list or an unlocked field. The dealer roles are also being renamed across the application. I want every organization check here to be a typed comparison the compiler verifies, using the new dealer role names, with no change to which branch each role reaches.

SetDealer and SetDealer2 hold the same logic: the first fills qs_NDealerID and the second fills qs_NDealerID1. Each branches on QUADEDOR.Global.RunTimeInformation.BusinessOrganization. A district agent or group dealer gets a related organization, which for district agents is looked up under "B00". That organization is written into the control's ControlValue, and the control is set to NoEdit. A company dealer looks up its organization under "A10" and binds query "100344" with that org id. Key account and key account group users bind query "26839" with their own user id. The conditions mix two styles. Some call ToString() and compare against a literal, and others compare enum members directly.

The string comparisons cause the trouble. The compiler checks nothing about the literal, so if the enum member is renamed, or the literal has a typo, the condition is always false and the user drops into a later branch without any error. Another form had a comment saying some of the names it matched as text were not members of BusinessOrganization at all. That suggests the text matching was a workaround that outlived its reason. Now that DistrictAgent, KeyAccount and KeyAccountGroup can be referenced as members, and the dealer members are taking the names Dealer and DealerGroup in place of CompanyDealer and GroupDealer, I can compare members directly throughout.

I'm keeping the existing if/else-if structure rather than rewriting it as a switch, even though another form in this change turns its string switch into an enum switch. Here the first branch combines two roles and then splits them again inside. Changing only the operands keeps the shape easy to check against the old behaviour. I'm also not pulling the two near-identical methods into one helper. That would be a worthwhile cleanup, but it is a separate change. Mixing it in would make it harder to confirm that only the comparisons moved.

For a plain enum, comparing by name and comparing by member give the same answer, because ToString() returns the member name. The two differ only if the enum is [Flags] or the value is undefined, where ToString() yields a combination or a number. I should check the enum declaration to confirm neither applies. Otherwise the typed comparison could match or miss cases the text comparison did not. The inner DistrictAgent check has to pick the same member as the outer condition, or district agents would take the group-dealer lookup.

This only compiles if BusinessOrganization actually declares DistrictAgent, KeyAccount, KeyAccountGroup, Dealer and DealerGroup. Every reference to CompanyDealer and GroupDealer elsewhere has to move at the same moment, or the build breaks. That breakage is useful, because it lists the places to fix. I also need to search the project for remaining BusinessOrganization.ToString() comparisons, since those fail silently and no build error will point to them. The same search should cover CustGroupFlag.ToString(), which is being moved to typed comparisons in another form.

A test should set each organization in turn and call both SetDealer and SetDealer2. District agents should get the "B00" lookup and a NoEdit control. The dealer role should bind "100344" with the "A10" org id. Key account and key account group users should bind "26839" with their user id. A role outside these should fall through as it does today. It matters that both methods are covered, since they are edited separately and could drift apart.